The state handlers in the strategy command selector are cluttered with casts that do nothing. Nearly every switch case wraps the signal constants in an int cast, and every command identifier passed to the confirm dialog, the region selector or executeCommand is cast the same way. The player's data from the strategy data cache is also cast to Hashtable. The noise makes these long, repetitive handlers harder to read and review. The casts should go, with identical behaviour, so that the handlers read as plain signal and command names.

Every state handler in StrategyCommandSelector has the same shape: a switch over the incoming signal with cases for Enter, Execute and Exit, and sometimes toInput or toError. Each case label is written as (int)Signal.Enter or (int)StrategyFSMBase.Signal.toInput. The command states (attack, assault, siege, refuge, training, recruit, resupply, changeBase, castellation, strategize, revenge) repeat the pattern when they pass (int)StrategyCommandButtonReceiver.Command.whatever to createConfirmDialog, executeCommand or the StrategyStrategizeRegionSelector constructor. The result handler compares cmdId against the same cast constants before indexing cmdNameAry_g with cmdId. The error state casts SelfData to Hashtable as well.

Nothing else in the project needs to change for these casts to go, so they are probably redundant. The Signal and Command members are probably already int constants rather than enum members. Because cmdId is compared to them and then used directly as an array index, it is probably an int, and that fits constants that are ints too. SelfData probably already returns a Hashtable. In each case the cast converts a value to the type it already has, so it adds only visual noise. Before I strip them I want to confirm the declarations in StrategyFSMBase, StrategyCommandButtonReceiver and StrategyDataCache. If any of them turns out to be a real enum or an object-typed property, the cast is doing real work and cannot come out.

An alternative would be to keep the casts and make the types stricter, for example by turning the signal or command sets into enums and typing the handler parameters to match. That is a larger change across several files, and it would touch every caller of executeCommand and createConfirmDialog. The aim here is only readability inside this one file, so removing the redundant casts is the right scope. Changing the types can be a separate decision.

Switch case labels must be constant expressions. If the members are const ints, the bare names still qualify, so the switches stay valid. Inside this class, Signal most likely resolves to the inherited StrategyFSMBase.Signal, so Signal.Enter and StrategyFSMBase.Signal.toInput refer to the same set of constants as before. I will keep both spellings exactly where they already appear, since renaming them is not the point. None of the logic changes. The idle state still hides the cell information panel and re-enables swiping. The none-style state still bails out when the cache is invalid. The error state still treats a missing isAlive key as alive. The battle-type check still only routes battle, assault, siege and refuge into the action log view.

I also need to be consistent across the file. Any case label or command argument that still carries a cast would look like it means something different from its neighbours. So I will go through every handler, including the log-viewing state that uses the icon selector, and leave no stragglers. Handlers that have cases beyond Enter, Execute and Exit lose the casts on those other cases too.

Since nothing here changes behaviour, the main check is that the project still compiles cleanly with no new warnings about conversions. After that, the cast-free labels and arguments must resolve to the same values as before. I would confirm this by walking the selector through idle to command wait, issuing an attack and a non-battle command such as training, opening and cancelling strategize, and forcing the error state. Each should reach the same follow-on state and dialogs as it does now.